Passing a non-numeric value to `/p` (for example `/p abc`) crashes with a raw FormatException instead of the usual argument error. Invalid page values should be reported the same way as a missing one, with the "Page index expected for '/p'" message.

Today the `/p` case checks only that another argument follows. It then calls `uint.Parse(args[++i])`. A missing value gives the ArgumentException "Page index expected for '/p'". A value like "abc" escapes as a FormatException. A negative or too-large number escapes as an OverflowException. None of these look like the argument error the user should see. I want every bad page value to take the same path. So I fold a `uint.TryParse` into the existing guard and throw the same ArgumentException when it fails. Because of short-circuit evaluation, `++i` still runs only when a next argument exists, so the index moves exactly as before.

Catching FormatException around `uint.Parse` would also work. But it would need a second catch for OverflowException and would duplicate the throw. TryParse covers both cases in one condition. The parsed `page` then feeds the existing 1-based to 0-based conversion.

Tests should pin down four cases:
- `/p 3` gives ShowPage 2.
- `/p abc` throws ArgumentException with the expected message.
- `/p -1` throws the same.
- A trailing `/p` with no value throws the same.